On the factory-select screen, tapping where a factory bubble sits picks that factory even while the title still covers the bubbles and they have not popped in. A tap should do nothing until the bubble is shown, and then the same tap should choose the factory. Separately, the truck's trigger contacts with the rail and animal manager need to actually fire in the engine.

Today FactoryBubble puts the SphereCollider, the DPRaycastReceiver and the FactorySelectButton on the outer button object. The holder is its child, and the bubble sprite is the holder's child. The tap target therefore lives at the button's fixed position whether or not the bubble is visible. The bubble's hiding and popping probably acts on the bubble transform, not the button, so the hit area stays live while the title hides the bubble. Gating taps with a visibility check inside FactorySelectButton would mean tracking state that the hierarchy already expresses. I'd rather move the collider, the receiver and the button component onto the bubble itself. Then the tap target moves with the bubble, and it is hidden whenever the bubble is. The button object still exists as a parent. I still need to check that anything looking up the FactorySelectButton by the button object's name or position continues to work.

The truck has a BoxCollider and no Rigidbody. The engine sends trigger messages only when one of the two colliders has a Rigidbody. So I'll give the truck a kinematic Rigidbody, which leaves its scripted movement intact. Tests should pin both points. First, a tap at the bubble's position before "EnterButton" does not start loading, while the same tap after the title leaves loads "winegum". Second, the rail and animal-manager colliders are triggers, and either they or the truck have a Rigidbody.